Tracked shot points sometimes get attached to shot slots that are no longer active. Such a slot still holds a last position, and a new point near that stale position is claimed by the dead slot. Only active shots should be able to receive new points.

Right now the matching loop runs over all MAX_SHOTS slots in cls_shots. It treats a slot as a candidate whenever its last_Position is not null. It then computes the distance from help_Position and accepts the slot if that distance divided by delta_Frame is below 12. The first slot that passes wins, not the nearest. The problem is that an inactive slot keeps its last_Position. A fresh point close to where a finished shot ended can match that dead slot, and because the first slot wins, it can even beat a live slot further down the array. I'm adding an is_active check alongside the null test, and I'm updating the comment to match.

I could clear last_Position whenever a shot goes inactive instead. But that would mean finding every deactivation path, and that position may still be read elsewhere. Gating on is_active here is more local. The sibling matching loop in the other tracker file has the same condition and needs the same guard. Its comment, which currently admits that inactive slots can match, should change too. I still need to check what happens to a point that matches no active slot; it probably goes to slot allocation. A test should place an inactive slot with a nearby last position ahead of an active one and assert that the point goes to the active slot.